The procedural effect mesh code has small readability problems that make it harder to maintain. Full-circle angles are written out as "PI times two" in many places. Some local names are vague or inconsistent, such as a single-letter fade factor and a water-only name for a generic trail point. The leaf blade helper takes a parameter that shares its name with the member used everywhere else for the effect direction. One comment says the healing glow fades in when it actually fades out. I want these tidied so the code reads consistently and the comments are accurate, with the generated geometry unchanged.

Across the effect builders, angles around a circle are written as `Mathf.PI * 2f` inside expressions like `shard * Mathf.PI * 2f / 5f`, `Mathf.PI * 2f * strand / count` and `(arm + u * 0.94f) * Mathf.PI * 2f / 3f`. The same idea is spelled several ways, and the reader has to parse each one to see that it means "fraction of a full turn." I will replace all of them with the `Tau` full-turn constant. Before relying on it, I need to confirm that `Tau` is defined in this class, or reachable from it, as 2π in float. If it isn't, I have to add it so the call sites compile.

The renames have specific causes. `Blade` takes a parameter called `axis`, but nearby methods use `axis` for the effect's travel direction (for example `Prism(p - axis * 0.38f, ...)`), so it is probably a field. The parameter therefore hides that member, and it also means something different: the blade's length vector from the root. Renaming it to `span` removes the hiding and matches what it does. The summary comment has to say "along span" as well. In `Fracture`, the local `a` is really a fade factor, `1f - t`, that scales widths and power, so I'll call it `fade`. That also avoids confusion with the unrelated angle `a` in the strand loop further down. In the rising-stream branch, `prevWater` is used for every kind, not just water, because `riseFall` only changes the motion. The generic `previous` matches the other trail loops. The `ramFront` temporary is used once, so I'll fold it into the `sigilAxis` expression.

The healing comment is plainly wrong. The glow strength is `0.4f * (1f - t)`, so it starts strong and fades out as the cast travels. I'll fix the wording and leave the behaviour alone.

I'm doing only these edits, not a broader restructuring such as pulling shared ring-placement helpers out of the many loops. That would change structure and risk altering output. This pass is meant to be purely cosmetic.

There are a few edge cases to check. Float evaluation order changes slightly. `Mathf.PI * 2f` alone folds to a constant, so `Mathf.PI * 2f * i / c` and `Tau * i / c` should match exactly. But `shard * Mathf.PI * 2f / 5f` groups left to right, so it computes `(shard * PI) * 2` before dividing, while `shard * Tau / 5f` multiplies once. Multiplying by `2f` is exact in binary floating point, so the two forms still give the same result bit for bit. Renaming to `previous` inside a nested block is only legal in C# if no other local named `previous` is in scope in the enclosing method. The compiler will catch a clash, but I should look at the surrounding method to be sure. Renaming the `Blade` parameter would break any caller that passes it as a named argument `axis:`, so I need to search the call sites.

For testing, I want proof that the output geometry does not change. A snapshot test should build a representative set of effects (projectile, healing, fracture, shelter, freeze, water and earth kinds) at a few `t` values and detail levels. It should then compare vertex positions and colours against a baseline taken before the edit, within a tiny float tolerance. It should also check that `Blade` still returns early when strength is below 0.004f or the span is near zero.